Callers that don't hold an open OleDb connection must still pass one, usually Nothing, every time they add a movement record with db_mov.Rec_Add. That clutters call sites and breaks new code written against the simpler two-argument form. Adding a record should work with just the connection string and the reply flag.

Today db_mov.Rec_Add takes conn, risposta and ogg_ole as required parameters. It hands all three to sub_db.Rec_Add and stores the returned value in Id. Callers that have no connection of their own have to pass Nothing explicitly. The shared helpers in sub_db, such as Rec_Delete, already check IsNothing(ogg_ole), so Nothing is a valid value. Probably sub_db.Rec_Add handles it the same way by opening its own connection, but that still needs a look. New code calls Rec_Add with two arguments, and that does not compile.

Adding a separate two-argument overload would work, but it would differ from how the other record classes are being treated. db_smartcard, db_anagrafiche, db_abbonamenti and sub_db are getting an optional ogg_ole that defaults to Nothing, so I am doing the same here. Existing three-argument callers keep working unchanged. A test should check that Rec_Add with only conn and risposta inserts a row and sets Id to the value sub_db returns.